After a logon is stopped or replaced, the ID timeout timer keeps firing, so OnReceiveIdTimeout can reach the listener for a logon that is no longer current. Only the latest active logon should be able to report an ID timeout. Once the timer is stopped, no further timeouts should be reported.

Right now CreateIdTimer builds a periodic System.Threading.Timer. It first fires after nTimeout seconds and then repeats at that same interval. StopIdTimer only sets m_pIdTimer to null, and the doc comment admits the timer is never disposed. The timer object stays alive and keeps calling ReceiveIdTimeoutHdl. Creating a new timer has the same flaw: the earlier one is simply overwritten and keeps firing. Either way, stale timeouts reach the listener.

I'll dispose the timer in both spots. In StopIdTimer I dispose before clearing the reference. In CreateIdTimer I dispose any existing timer before assigning the new one. I use the null-conditional call so a first logon, or a second stop, is harmless. I considered switching to a one-shot period, but that would change how often timeouts repeat, which is a separate question. The sibling framework class carries the same two methods, so it gets the identical fix. One caveat: Dispose doesn't wait for a callback that is already running, so a single callback may still finish after Stop. A test should cover several things:
- After StopIdTimer, no timeout arrives after nTimeout seconds.
- After a second CreateIdTimer, only the new timer reports.
- Calling StopIdTimer twice does not throw.